In UIStoryManager, the code that clones the `lucky` and `rate` popups uses `as GameObject` casts on the result of `Instantiate`. These casts add noise and can hide a type mismatch as a silent null. The spawning code should read cleanly and keep exactly the same behaviour.

In the respawn branches, the code picks a random value with `Random.Range`. Depending on that value, and for `rate` also on the "Rated" PlayerPrefs key not being 1, it clones `lucky` or `rate` with `Instantiate(x) as GameObject`, activates the clone and hides `reSpawm`. Unity's generic `Instantiate<T>(T original)` already returns the type of its argument. Because the clone is assigned straight back to the field it was cloned from, these fields are probably typed as GameObject, so the `as` adds nothing. It is also a poor choice in general: if the types ever diverged, `as` would give null and fail later at `SetActive`, not at compile time.

I will drop the cast and let overload resolution pick the generic form. I prefer this to a hard `(GameObject)` cast because the compiler then enforces the type. Behaviour should stay the same: the random branches, the "Rated" check and the activate/hide order are untouched. I still need to check the field declarations to confirm their type, and look for other `as GameObject` uses on `Instantiate` elsewhere in the file. A play-mode test should confirm that the clone of each popup is created active and that `reSpawm` ends up inactive.